The home screen's top bar is not wired up yet. It should show the player's currencies, with the gold amount formatted the way the rest of the game formats numbers. Its buttons should open the right popups: the add-opals button opens the item shop on its ruby panel, the shield button opens shield info, and the VIP button opens VIP home. At the moment these parts of the screen are inert or show nothing, so players cannot reach those screens from home.

The home screen is built as a "HomeSite" state, and its children are reached by path: "CurrencyPanel", "CurrencyPanel/Gold", "ShieldPanel/_shieldButton" and "VipStatus/vipButton". The panel needs a CurrencyPanelMediator that reads CurrencySetModel. Its Gold view is a CurrencyProgressView, and that view's Amount text should show the gold amount through ToSpaceString, so it matches how numbers appear elsewhere. The buttons have to go through UIControllerNew so that UIData.CurrentPopup reflects the popup that opened.

The add-opals button is the subtle one. Opening ItemShop is not enough, because the shop must also land on its ruby section, so the "RubyPanel" child has to be active. The item shop and VIP home probably need a couple of frames to build before their objects can be found, while shield info can be checked at once. Each popup gets hidden before the next click, so CurrentPopup is not masked by one still on the stack. Ruby is now among the currencies seeded at 100 in the shared setup, probably so the shop and panel have a ruby balance to read.

The test starts the game and checks four things. The mediator exists, and the gold text equals the formatted model value. Each of the three buttons sets the expected CurrentPopup, and for the item shop the ruby panel is active. No "script failed" line gets printed. That guards against wiring that throws quietly while the screen still appears to open.